Message subscriptions across the game are keyed by a mix of unrelated identifiers, such as eMessageType, EG_MessageEvent, EG_Enums, MessageType and Message constants. For the same message, a sender and a listener can end up keyed on different values, and then it silently never arrives. This boss AI state's stun and secondary-attack subscriptions should be keyed from the single shared message-type set that every sender and listener uses.

This state subscribes in its parameter constructor to EG_MessageStunned under eMessageType.STUNNED and to EG_MessageBossDoSecondaryAttack under eMessageType.CHANGE_ATTACK_TO_SECONDARY. OnDestroy then unsubscribes with the same keys. Other states use different sources for the same idea: one listens for the stun message under EG_MessageEvent.STUNNED_RECEIVED. Because the channel is an int key, two independent enums can disagree on the number for "stunned", and a post under one key never reaches observers registered under the other. I'm moving everything to the shared GameEnums.MessageTypes, so here I cast GameEnums.MessageTypes.Stunned and GameEnums.MessageTypes.BossSecondaryAttack to int. I'm not adding a per-file alias or a translation layer, because that would keep the split alive.

AddObserver and RemoveObserver have to use exactly the same key. Otherwise the handler leaks after OnDestroy. So I change both calls together. Instances built with the empty constructor never subscribe, and that stays as it is. Whoever posts the stun and secondary-attack messages must also switch to the new keys, or this state goes deaf. Those senders still need a look. A test should post each message under the new key and check that the handler fires, then destroy the state and check that it no longer fires.